Some names in the XML parsing code mislead readers. GetParseDescription calls its first argument theRecordIndex, but it is a string used as a key into the record rules, so it is really a record id. The revision method AddParseFieldRules adds only one field rule, yet its name is plural. Both should be named for what they do, with behaviour unchanged.

Today GetParseDescription takes a string named theRecordIndex and uses it directly as the key into myParseRecordRules, in two places: once to return the record's own Description when theFieldIndex is -1, and once to fetch the ParseRecordRule whose revisions it walks. Calling that value an "index" clashes with the real integer theFieldIndex and with the local counter named index, so the parameter and its XML doc comment should say record id instead. Separately, the loop that builds a record revision calls AddParseFieldRules once per entry in myFieldArrayList, and that method just appends one ParseFieldRule to myParseFieldRules. The singular name AddParseFieldRule fits it better.

These are renames only, so behaviour must not change. Renaming the method breaks every caller, so besides the call in this loop I still need to search the project for any other uses of AddParseFieldRules. A parameter rename breaks only callers that pass it by name, and that is probably none, but I'll check. Existing tests of description lookup and revision building should pass without edits. Nothing new needs pinning down beyond the project compiling.